Two bugs in the directory pane. First, when the user navigates quickly (double-clicks, back/forward, typing paths), an older open can finish after a newer one. The stale directory listing then replaces the one the user actually asked for. Only the most recent navigation should ever take effect.

Second, matching a path to its volume uses a plain prefix test. A path like D:\Foundation2\x can match a volume at D:\Foundation, so the pane reports the wrong volume kind, including whether it is a FoundationCloud volume. A volume should match only at a path-separator boundary.

OpenAsync awaits CloseActiveAsync and then awaits _transport.SubscribeAsync for "directories.open". After that it assigns _activeSub and starts reading. Nothing ties a given call to being the latest one. If the user starts two opens, the first can resume after the second has begun or even finished. It then installs its subscription over the newer one, or leaves an orphaned subscription whose listing lands in the pane. The fix I want is a monotonically increasing generation counter, _openGeneration. Each call captures it at entry and checks it after every await that can be overtaken. I considered a CancellationToken, but I don't know whether SubscribeAsync accepts one. A generation int is cheap, and since this view model probably runs on the UI thread, a plain increment with no Interlocked is likely enough.

There are two checkpoints. After CloseActiveAsync, a superseded call simply returns before touching history or state. After SubscribeAsync returns, a superseded call has to dispose the subscription it just obtained. Otherwise the server keeps streaming to nobody. I'll swallow exceptions from that dispose, because the call is abandoned anyway. The history push and ResetTypeAhead come after the first check, so a stale call won't push onto the back stack. I should also confirm that the back/forward path, which sets _suppressHistoryPush around its own OpenAsync, still resets that flag if the call returns early. That still needs a look.

For volumes, two loops pick the longest volume whose Path is a case-insensitive prefix of the path. One decides FoundationCloud, and the other sets a backing field directly. Both need the same boundary rule. The match is accepted if the path equals the volume path, if the volume path already ends in '\' or '/' (like a root "C:\"), or if the next character of the path is a separator. Otherwise that volume is skipped.

Tests should cover:
- D:\Foundation2 not matching the D:\Foundation volume
- D:\Foundation\x matching it
- an exact-equal path matching
- root volumes with trailing separators still matching
- two overlapping opens where the first resolves last: the second's listing wins and the first's subscription gets disposed